The two-seat lobby test seats players and then goes back to the menu, but it never starts a battle. When a multiplayer game starts, the remote seat never sends a fleet, so setup cannot finish. The remote seat should send a race and a random fleet of the game size, as its own fleet panel would. It should then leave those ships unplayed, so the lobby test can check that a 12-point two-seat game really spawns both fleets.

Today the lobby test seats two players, checks that only the first can be controlled, then calls LoadMainMenu. Nothing plays the other seat's machine. When player setup begins through GameStateManager.OnGameStartSetup, the non-local, non-AI player never gets a race or fleet, and the game waits. I will add a component on the lobby object that stands in for that machine. On setup start it picks a random race, calls CmdSetRace, sets a generated fleet sized to maxFleetSize and then idles the player. This follows the same path a real client's ChooseFleetPanel would take. Making that player AI-controlled would be simpler, but it would test something else, and the test must assert that aiControlled stays false.

In the test I step the game size down with PrevGameSizeButton, start the battle and choose the local fleet with BattleTest.ChooseNewFleet, which gives 12 points. To reuse RunUntil and ChooseNewFleet from outside BattleTest, they need to become internal. For each player the test should pin the following. There is exactly one Mothership, and it is the fleet's mothership. Fleet costs sum to 12. Every ship has the player's faction. The remote player's ships all hold OrderNone, so nothing drives them.